The ticket flow has no end-to-end coverage past start-up. A new guest who reaches the ticket page should see the tickets they hold. Opening a ticket should list its areas. Clicking an area should open the area detail popup with the area's name, its description and the room's member count. Today the fake web API server that the tests run against cannot hand out tickets with areas. It also does not reset all of its ticket state between tests, so the whole path is untested and may be broken. That leaves regressions in the ticket browsing screens invisible.

The test class already drives the app through the fake `WebApiServer`. Teardown trims the rooms a test adds, clears `Tickets`, resets `RoomManager` and `EngineLoop`, and stops the server. Room tests use helpers such as `InRoom`, `Diag`, `Shown` and `Popup`. Nothing reaches the ticket flow's main scene. For this to work the fake server needs a ticket model with an owner, an event id, a name and a list of areas. Each area points at a room uuid and has a name and a description. The server also has to answer the ticket and area list endpoints that `MenuTicket` calls, and those handlers still need a look on the server side.

I expect the server to keep a second collection of issued ticket codes, `TicketCodes`, next to `Tickets`. If it does, teardown has to clear it as well. Otherwise one test's codes leak into the next and list contents depend on test order. So I add that clear beside the `Tickets` clear.

For reaching the page I write a helper, `TicketPage`, rather than inlining the steps. Getting there takes several stages. It starts `WorldServer`, starts the app with `FlowType.Ticket`, and dismisses the first `Common3ButtonPopup` through "Button1". Then it waits for the title screen, presses start, logs in as a guest, and sets the name "Mika". The ticket must belong to the guest's character uuid, which only exists after the name step, so the helper takes a callback. That callback receives `Login.characterUuid` before the ticket list loads. This lets later tests seed whatever tickets they need at the right moment. Seeding a fixed owner up front would not work because the uuid is made fresh. The helper then waits for `menuTicketIns.isEndInitTicketList_` and returns the menu.

The test itself adds a room "Hall" with uuid "room_0007" and a ticket "Live" for event 5. The ticket has one area, "Stage", pointing at that room. The test clicks the first entry's "Entry" child in the ticket grid. It waits for `isEndInitAreaList_` and for the area root to be active, then checks that the area list shows just "Stage". Next it clicks that node and waits for `AreaDetail` to be viewed. Finally it checks the room name, detail text and join count "0/30" in one tuple assertion, which keeps any failure message readable. The "0/30" relies on the fake room's default capacity and an empty room. If the defaults differ, I adjust either the expectation or the room setup.

There are edge cases in the waits. The ticket list may finish loading before the page is shown, so I wait on the flag rather than counting frames. The area root's `activeInHierarchy` guards against clicking a grid that is still hidden. I also let the popup settle for a few frames before clicking "Button1", as the other start-up paths do.

The test should pin down three things. The guest's own ticket appears on the page. Its areas come from the server and not a cached or empty list. And the detail popup reflects both the area's text and the linked room's occupancy. Together these cover the ticket data, the area data and the room lookup.